On Mono, opening the model properties dialog for a compartment and switching the model selection changes values that were never edited. Old bindings keep writing the previously shown model into the boxes, and the boxes back into that model. Only what the user edits should change.

The dialog rebinds the controls in grbKinParAndStateVar and grbMetFF with DataBindings.Clear each time the model selection changes, and this already happens once during design-time setup for a placeholder compartment. On .NET, Clear detaches the old Binding objects. Mono probably keeps them listening. The stale bindings then push the earlier model's values into the numeric boxes and write box values back into the earlier model, so switching from DFOP to SFO and back can overwrite M0 or k. Rather than reworking every rebinding site, I plan to handle CollectionChanging on each control's DataBindings. On a Refresh action, which is what Clear raises, I will set ControlUpdateMode and DataSourceUpdateMode to Never on the bindings that are about to go. Add and Remove actions pass through untouched.

The handler has to be attached in initForm before the rebinding there, so the placeholder bindings are stopped as well. A test should open the dialog on a DFOP compartment, switch to SFO and back, and edit only k1. It should then check that DFOP M0, SFO M0 and the SFO rate are unchanged, and that a metabolite's fixed M0 of 0 survives opening and closing.